Saving a document back to the database is fragile. If the editing program holds the file exclusively, opening it for reading throws, and the save crashes instead of telling the user anything. A failure to open the database connection is also not reported the way query failures are. When several save notifications arrive close together, saves can overlap and store the file out of order. I want saves to happen one at a time and to report these failures to the user instead of crashing.

UpdateDocument is static. It opens the document under the application-data folder with FileShare.ReadWrite, reads all of it into a byte array, and writes that array to the database with a SqlCommand. Only cmd.ExecuteNonQuery sits inside the try that catches SqlException and shows a message. The comments say other failures leave a worker thread unhandled, so this probably runs from file-change events. Two faults follow. First, when another program has the file open without sharing, the FileStream constructor throws an IOException that nothing catches. Second, conn.Open() sits outside the try, so a SqlException from connecting also escapes.

I wrap the FileStream construction in its own try that catches IOException, shows a MsgBox with the message saying the save failed, and returns. I move conn.Open() inside the existing try so connection errors get the same message as query errors. Because UpdateDocument is static, MethodImplOptions.Synchronized locks on the type. That is the simplest way to serialize saves without adding a lock object. Its cost is that every call, for any document, waits its turn. That seems fine for saves.

Some gaps remain. Returning early skips the temp connection created earlier, so I need to check how that is disposed. A long MsgBox also holds the lock, and saves queued behind it wait. Tests should check that an exclusively locked file gives the message and no exception, that a bad connection string is reported, and that two concurrent calls write in call order.